In the Excel add-in's initialisation, the combined condition that should match when the replicate method is either "No" or "Quintuplicates" never matches. The case is effectively dead, and rows using either setting are missed. It should match when either value applies.

Right now _81991 joins _81958 and _81994 with LogicalAnd. _81994 tests _81225 for equality with the _Quintuplicates value, and per the existing comment _81958 tests the same _81225 against _No. One value can't equal both, so the AND is always false. That makes _81991 a dead operand in the _81982 OR chain, which feeds into _81979. The old comment even admits the branch may never add a case. The intent is clearly "either of these," so the fix is to switch the operator to LogicalOr and rewrite the comment to say so. Nothing else in the chain needs to change, because _81982 and _81979 already OR their parts together.

A test should evaluate _81979 with _81225 set to _No and to _Quintuplicates and expect true in both cases. It should also check that some other replicate method still leaves the result determined only by _81985 and _81930.